When a group of chickens is sent off the farm, a hen whose last path was asked for only a moment earlier can be left standing, or can keep walking her old route, instead of heading for the gate. Every leaving hen should reliably get a path to the gate and walk out, whenever the leave event fires.

On entering LeaveFarm, the state sets slowDownDistance to -1 and calls ai.RequestPath() once. Each frame it only checks ai.AtWantedLocation() and then calls ai.LeftFarm(). According to the leave test's note, a request sent too soon after the previous one is dropped. So a hen that asked for a path just before she booked the gate never gets the gate path. She either keeps following her old wander path or stands still, and LeaveFarm has nothing that tries again.

I plan to clear her old path on entry with aStar.RemovePath(), so she never goes on walking somewhere else. Then, in the update, while she is not at her wanted location and Movement.HasPath() is false, I call RequestPath() again. This covers the throttled case without touching the throttle itself, which other states probably depend on. A test should give each hen a fresh path a moment before the leave event. It should then check that the hen with the gate booked gets a path ending near the gate, or is already gone, and that the event still ends.